The SmartObject client tests and the event bus client tests each have their own private fake server. A third fake, used by the category tests, already reads the same host wire format. The three copies have drifted apart. The SmartObject fake records only method names as a list of strings. The event bus fake keeps only the most recent call. The category fake records the type, method and arguments of every call. I want the SmartObject and event bus tests to run against the one shared fake, so that a fix to the wire handling lands everywhere and call assertions read the same way in every suite.

Right now the SmartObject tests get a connected SmartObjectClientServer from FakeSmartObjectServer.Connect. They build answers with FakeSmartObjectServer.Answer. They check what reached the server through server.Calls, which they compare against plain string arrays and slice with GetRange, so it is probably a list of method names. The event bus tests use FakeEventBusServer.Connect<T>, which is generic over the client API type. They read server.TypeName, server.Method, server.MessageType and server.Args, which describe a single call. The shared FakeHostServer in SourceCode.Clients.Tests already records every call with its type, method and arguments, and exposes the newest one as Last.

The overlap is the real problem. All three fakes parse the same 16-byte header and call archive. When one of them needs a fix, the others go stale. Moving the two suites onto FakeHostServer means it has to cover everything they use today. That is a generic Connect<T> that takes the handler and hands back the server through an out parameter, plus the message type of each call, which only the event bus fake captures now. The constraint should be BaseAPI with new(), and the method should set Connection to the fake. I still need to confirm that SmartObjectClientServer, Client, Deployment, EventAuthoring and Assemblies all derive from BaseAPI and have parameterless constructors.

The message type is read from the header. Today the shared fake tracks the header with a bool that flips back after each archive. I'll replace it with a nullable ushort filled from offset 6 of the header buffer, which also records whether a header is pending. Where that field gets cleared and copied into each Call is still to be written. It has to reset after every archive, otherwise the second call on a connection will be misread as a header. The list test is where this shows: its connection carries ExecuteList and then ReturnResultsText.

I prefer this to leaving the SmartObject fake alone and only deleting the event bus one. The SmartObject fake's string-only record is the weaker of the two shapes. Moving to Call objects costs a Select(c => c.Method) in the two assertions that compare names. It also lets later tests check arguments as well. Keeping the separate Connect helpers as thin wrappers over FakeHostServer would just add more indirection, so the tests should call the generic method directly. The SmartObject file needs System.Linq for Select and Take, and all three test files need the SourceCode.Clients.Tests namespace. Since FakeHostServer is internal, all three suites probably have to build into one test assembly, or see it through shared source. I need to check the project files for that.

Fault handling goes through one path now, which is the handler throwing and the fake sending the exception back. The category suite and the event bus suite each have a test that a server fault reaches the caller. I'll keep one copy, in the SmartObject file, and drop the duplicates, so the behaviour is tested once against the shared fake. The SmartObject test for UnknownSmartObject covers a null answer from the handler, and it still needs to produce SmartObjectNotFoundException.

The tests that matter most check that the message type is recorded per call, that several calls on one connection each get their own Call entry in order, and that the arguments survive the trip. The existing event bus assertions on Last.Type, Last.MessageType and Last.Args cover the first and third. The SmartObject list test, which asserts the first two method names, covers ordering across calls.